The battle's guardian tutorial can't be played in our headless scene setup. When a party's guardian becomes ready, the battle should pause and walk the player through five text steps. Each step moves on by its next icon, and the last step waits for the player to use the guardian. The scene lacks those objects, so this flow, which pauses the fight and saves tutorial progress, goes untested.

This method builds the scene description as text lines of the form path: components; field=value. It already wires the lobby tutorial's three layouts ("empty", "left", "right"): ok buttons that message the tutorial's OnOk, anchors, labels and a background. There is nothing for the battle UI's IngameTutorial under "InGame Root/BattleProto03/BattleUI". The GuardianManagers' ingameTutorial therefore has no IngameTutorial component, no TutoStrKey entries, no message label and no buttons. The battle can't show the guide, and the player can't advance it or finish it. I'll describe it here alongside the other tutorial objects rather than patching the battle code.

I'll give IngameTutorial the five keys, tutorial_guardian_0 to tutorial_guardian_4. They stay raw localization keys, so a test can compare the label text against the key. I'll point _message at TutoObj/message, which is a UILabel, and iconCollider at team1Guardian/icon_collider. NextIcon becomes a BoxCollider with a UIButtonMessage that calls OnNext on the guide. The icon collider calls UseGuardian on team1Guardian, so on the last step the guardian is used through its own icon. I'm also adding a "-" entry for each lobby layout path. It probably declares the layout object itself ahead of its children, but I still need to check what that prefix means in the scene format. The test should cover several things. The fight is BS_PAUSE once NextIcon shows. The label reads each key in turn across four clicks. NextIcon is hidden on the last step while the fight stays paused. Clicking the icon returns the fight to BS_COMBAT and hides the message. Index 108 is then saved as 5. BattleTests.StartStage has to become internal so the opening tests can reuse it.